The per-state behavior classes nested in PedBehaviorScript.PedContext (GuardTask, CombatBehavior, HeavyPunchState, IdleBehavior and their siblings) override their lifecycle members under unreadable names. Nobody can tell from a call site which member ticks the state, which stops it, which starts it, which reports a timeout and which reports progress. PedContext is also Private, so other code in the project cannot reach these states. I want the lifecycle members to have names that describe what they do, and PedContext to be reachable from the rest of the assembly. Behavior must not change.

Each state class inherits StateBase and overrides five members with unclear names. Ý̏4 is the per-tick stage machine; in GuardTask, level 0 does nothing and level 1 approaches. Ḱ̏8 always calls Holder30.lta (Holder30.Invoke in IdleBehavior) and runs the cleanup only while Level is above 0. ẃ̏5 accepts a start only from Level 0. á̏6 is true only past Level 4 once the elapsed time exceeds Priority, while IdleBehavior's version needs Level above 7. ź̏7 returns Level > 1. I am naming them for those roles: UpdateTarget, Halt, Restart, IsOverdue and IsRunning. Because they are overrides, the StateBase declarations and every caller probably have to be renamed in the same step. Every subclass has to move too, or its Overrides no longer matches anything and the build fails.

I could leave the odd names and add readable wrappers. That would double every entry point and leave the overrides, where the logic lives, still opaque, so I am renaming them outright. For access, I am widening PedContext from Private to Friend rather than Public. That reaches the rest of the assembly without exposing the type outside it. All the Partial declarations of PedContext have to carry the same modifier, so each file that reopens it needs the change. Unnamed members, such as IdleBehavior's function returning Level > 0, keep their current names.

The bodies should not change. A test should pin down the current semantics under the new names. IsRunning is false at Level 0 and 1 and true from 2. IsOverdue is false at or below Level 4 in GuardTask. Restart ignores a call when Level is not 0. Halt calls Holder30.lta twice when called twice but runs the cleanup only once.